With auto-copy on, the converted TeX should be pasted into the window chosen as the paste target. Today nothing arrives: the clipboard is emptied right after conversion, so the paste finds nothing. Choosing the "none" entry can also send the paste to whatever window is in front. The TeX should stay on the clipboard and be pasted only into a window the user actually chose.

The clipboard handler turns the "OLE" MathML into TeX and writes it to txtResult. It ends by calling Clipboard.SetDataObject("", true) and then Clipboard.Clear(). With auto-copy, the paste that was queued probably runs after this, so it finds an empty clipboard. I will clear only when cbAutoCopy is unchecked. Either way no "OLE" format is left, so the update notifications caused by these writes still stop at the null check. The handler also reads "OLE" a second time because the data can vanish during the XML conversion. If that read returns null, I keep the stream I already have rather than pass null to StreamToString.

The paste routine returns early only when SelectedItem is null. The first combo entry is probably the "none" choice, and it counts as a selected item, so the foreground window gets pasted into. Checking SelectedIndex <= 0 covers both no selection and "none". The tests should check three things: with "none" chosen, a focused window receives nothing; after conversion the clipboard holds txtResult's text; and the chosen window receives the TeX, which stays on the clipboard. The existing test that expects an empty clipboard has to change.